Three things go wrong at a table. The prize shown beside the table id is worked out before the players are seated, so it does not reflect two players paying 1 each less 10% (it should read 1.80). In a game with a friend, the cards in hand cannot be selected after the deal. And a joker lying on the discard pile should never be picked up, whether by the user (who should be told "You cannot take a joker from the discard pile.") or by a bot. A show made with a hand that is not valid should cost 80 points.

When the socket handler gets the game start message, it sets the state to Game_Running, removes the socket message screen, sets the table id, and calls `ShowTableId` right away. Only after that does it build the players and call `InGameManager.OnPlayersFound`. The prize text beside the id depends on how many players are seated, so it is computed while nobody is seated. I will move the `ShowTableId` call to after `OnPlayersFound`. That keeps the text in one place and avoids recomputing it later. The friend-game test can then assert that `winAmountText` reads "1.80", next to its existing check on the table id.

The cards that cannot be selected look like the same kind of ordering problem. Whether cards may be touched is decided by `CheckCardsOnUI`, but nothing re-runs it when screens are destroyed or when the user is seated. The socket message screen closes before the cards exist, so the lock state left behind is probably stale. I could call it from one chosen spot. But screens open and close along several paths: both `DestroyOldScreen` overloads and the show-screen routine that hides other layers. So I will call `CheckCardsOnUI` at the end of both `DestroyOldScreen` overloads and at the start of the show routine, and also at the end of seating in `InGameManager`. It only reads the current screens, so an extra call should cost nothing. One edge case needs a look: the show routine checks before its own loop closes screens, so a screen being closed there may still count as covering the cards for that call.

The joker rule needs both sides guarded. When the user clicks the discarded card and it is a joker, a message must appear and the hand must stay at 13 cards. The bot's choice of whether to take the discard has to refuse a joker as well. Where exactly these live still needs a look. The 80-point penalty for a wrong show belongs in the round scoring, next to the existing 40-point loss case.

Other pieces come along with this. The scripting tool that drives the game by calling handlers needs to accept a point "x,y,z" as a `Vector3` argument, so a touch on the table can be sent by hand while I check these flows.

For tests, the friend test should run the 2.5 s deal, click the first card through `DragHandller.OnClickOnCard`, and assert `IsSelected`. A new offline test with a fixed random seed of 9 should do the following:
- force a joker onto the pile and click it, checking the message text and that the hand still holds 13 cards;
- draw from the stack, discard, then put the joker back on the pile for the bot's turn;
- check the bot's discard history for an undiscarded card with id 999;
- draw again, assert the hand points are not zero, and finish;
- expect "LOST Point : 80" and "Bot 1 won this round".